Opening the Facebook friends list a second time should still show each friend only once, with names and levels in the same order. The current test opens the list just once, so duplicate entries on a repeat visit would go unnoticed.

The test connects Facebook, checks that no friendName text exists yet, clicks friendsButton, runs the stage for a second, and then compares the friendName and friendLevel texts against Emma, Level 3, Liam, Level 5. That checks the first population only. A likely failure is that the friends view appends new rows each time it is shown instead of clearing or reusing the old ones. The one-shot assertion cannot catch that. The sibling test for the worlds screen is getting the same kind of "do it again after a reload" check, so this one fits that pattern.

The smallest change is to wrap the click, run and assertion in a loop that runs twice, with a comment explaining why. I prefer this to copying the block, because both passes must satisfy the exact same expectation. The assertion compares the whole ordered sequence, so any duplicated row fails it outright. I don't add a step to close the list in between. Clicking friendsButton again is how the second showing is reached, and the button's behaviour on a repeat click probably still needs a look.